In the declare dialog, the filtered copy of Dlist that feeds the grid is held in a local simply called `list`. The name says nothing about what the collection is for, and readers have to trace the code to see that it is the set of entries actually displayed. I want it given a descriptive name, with no change at all to which entries appear or to how the caller's Dlist is treated.

Right now, when Dlist is non-null and non-empty, the method copies it into a local `list`. If version is an empty string it removes only the touch-screen entry from that copy. For any other version, null included, it removes the five named TabName entries, checking `Contains` before each `Remove`. The copy is then bound as dgvDeclare's DataSource. The comments already explain that the copy exists so the foreach over Dlist stays valid and the caller's list is never changed. The one unhelpful part is the name `list`, which hides that this is the set of rows the grid shows. I'm renaming it to `shownDeclares` in all of its uses: the declaration, both removal branches, the `Contains` check and the DataSource assignment.

This is a pure rename, so the filtering conditions, the TabName strings and the empty-Dlist path (where no source is set) stay exactly as they are. I'm not touching the redundant `Contains` guard either, since that is outside the scope of a naming change. No other code refers to this local. A test would only need to confirm that the grid rows and Dlist's contents are unchanged for version "", for null, and for another value.